The Word export code that builds the chart page and the two soil data table pages is hard to read. The chart file path is called `pngPath` and the image `jpg`, even though the file is created as an EMF. Paragraphs and the nested table have opaque names like `pp3`, `pp4`, `pp11`, `pp12` and `table9`. The two table-building methods also compute a page height and a title height that are never used. I want these names to describe what they hold and the dead locals gone, with the generated document left exactly as it is now.

The export code builds a Word document with the Xceed API in three places. The chart section creates a file path with `createEmfPath("emf")` and stores it in `pngPath`. It draws into that file with `drawWaveListCompress_Np1` and loads it with `document.AddImage` into a variable called `jpg`. It then appends a picture sized from `docWidth` and `docHeight` to paragraph `pp4` in the last row of the table. The two table sections each fill a caption cell through `pp3`, insert a nested table `table9` before the last row's paragraph, and fill header and value cells through `pp11` and `pp12`. Both also compute `docHeight` and `titleHeight` and never read them. The comment in the first table method even says no height is subtracted there.

This is not a fault in behaviour. The names are misleading, and the misleading names cost the most. Anyone reading `pngPath` and `jpg` will assume a raster format, while the path comes from `createEmfPath` with an "emf" argument. The numbered names tell a reader nothing about which cell or which table they point to. The unused locals suggest the table height is fitted to the page, and it is not. So I am renaming by role. The path becomes `emfPath` and the loaded image becomes `image`. The paragraph that receives the chart becomes `pictureParagraph` and the merged caption cell becomes `captionParagraph`. The nested table becomes `dataTable`, and its header and body cells become `headerParagraph` and `valueParagraph`. I am also deleting `docHeight` and `titleHeight` from the two table methods.

I am keeping this to renames and the removal of dead locals. The table methods share a lot of near-identical setup: borders, margins, equal column widths, row heights, and paragraphs styled with font, body size and centre alignment. A shared helper would be tempting, but that is a larger restructuring with its own risk. I want a change that can be checked line by line as having no effect on output. The same names in both table methods keep them parallel, so a later refactor stays easy to follow.

A few points need care. `docHeight` is still needed in the chart method, where it sets `cy` for `CreatePicture`, so it stays there and goes only from the two table methods. Before deleting the two locals I will confirm nothing later in those methods reads them; the compiler will catch any read I miss. Reading `LayoutArgs.Title.Size` is probably a plain property read with no side effects, but I will glance at it before dropping the call. The new local names go in loop bodies and method scopes, and I will check that none of them shadows or clashes with an existing name.

No other file needs to change, because all the renamed identifiers are locals. The existing comments, the one about drawing finishing before `AddImage` and the one about merging after appending the caption, remain accurate with the new names. The column-width comments still refer to the same `docWidth / colCount1 * 20.0` calculation. I will leave the Chinese comment about removing the extra paragraphs as it is.

To verify, the project must build cleanly; C# does not warn about these locals, because their values are not compile-time constants. The real check is that a generated report is unchanged. The same chart picture with the same size should land in the same row. The captions should still be merged across all columns. The nested tables should keep the same column count, widths, row heights, header names and cell values. A test that compares the document XML produced before and after the change for a fixed input would fix that in place.